Player auth tokens end up in the game log. Setting the server URL logs the full address including Player.Auth, and failed requests log the whole URL. The log should still show that a request failed, but it must never contain the auth token.

Today the URL setup builds UrlServer and UrlLoginServer from MainUrl (or _battleUrl), Player.Uid and Player.Auth, then calls Debug.Log(UrlServer). That writes the token into the log. On a failed request the request manager logs "request failed " plus the url plus the error, and the url carries the same token. I want to keep the useful part of each message and drop the secret. The setup log becomes MainUrl plus Uid only. The failure log becomes "request failed: " plus the error. I'm not building a general redaction helper, because these two call sites are the only leaks I'm changing, and trimming the message is simpler.

The existing no-server test is the place to pin this down. It boots without a server and waits for CountFail to reach 1. I will capture Console output there, turn Debug.logger.logEnabled on, and call SetUrl so the URL log also lands in the capture. Then I assert that the log contains "request failed" and does not contain manager.Player.Auth. Before those asserts I turn logging back off and restore Console.Out, so later tests are not affected. This probably depends on Debug.Log reaching Console in the test host, which still needs a look.